When a structure takes its first damage and becomes Repairable, anyone subscribed to its state-change notification hears nothing. UI or game logic that tracks structure state misses that transition. Damage that makes a structure repairable should notify subscribers exactly like every other state change.

In `Structure.Hit`, once the base hit is applied, a structure in `State.Default` whose `heathRate` is below 1 moves to `State.Repairable` by assigning the `state` field directly. That skips `SetState`, which is probably where `onStateUpdated` fires, so listeners never hear about it. The fix is to call `SetState(State.Repairable)` in `Hit`. Raising the event by hand at that spot would duplicate whatever `SetState` already does. The condition stays as it is, so the transition still happens only from Default. Further hits on a Repairable structure should not fire again. Other places that still assign `state` directly need a look.

The existing factory test in `StructureTests` only reads `factory.state` after the hit, and that passes even without any notification. I'll change it to subscribe to `onStateUpdated` before the 100-damage hit and record each state. Then I assert that the recorded states are exactly one Repairable. That checks both that the event fires and that it fires only once. The refund-price assertion stays the same.